When a week-day work-hours entry is converted from the REST model, an end time of a whole day or more has its days dropped before validation. The 24-hour maximum is therefore checked against a shortened value, so an over-long or full-day end can slip through as a different time. The end should be validated and stored with its days included.

Today the converter runs both restModel.Start and restModel.End through this.Parse, which keeps only hours, minutes and seconds. It drops fractions and also whole days. The checks then compare the truncated values. Equal times are rejected first, then start < end is required, then end <= _config.MaxWorkDayTimeSpan. Because the end has lost its days, an end of 1.00:00:00 becomes zero and fails the equal-times check (for a zero start) or start < end, with the wrong message. An end past the maximum by a day or more wraps around and may pass as an ordinary time. So the "Max working time is 24 hours" check never sees the real value.

The fix is to add TimeSpan.FromDays(restModel.End.Days) back onto the parsed end. Fractions are still dropped, but the days come back. I leave Parse alone because it is probably used elsewhere, and changing it would affect the start too. The start keeps its current truncation. The comments need updating to match.

Tests should pin down three cases:
- An end of exactly 24 hours is accepted if MaxWorkDayTimeSpan allows it, and reaches WeekDayWorkHours as one day.
- An end just over the maximum is rejected with the max-time message.
- A sub-day end behaves as before.